When the Rendezvous session drops and the reconnect loop starts over, the objects from the previous session (dispatcher, CM listener, CM transport, queue, network transport and the Rendezvous environment) are never torn down, so each reconnect leaves the old ones alive. The sensor grid can also be updated from the background receive thread, both when rows are reset after a session ends and when rows are linked to sensors from an incoming request. Reconnects should start clean, and every grid update should run on the UI thread so the form does not misbehave or throw cross-thread errors.

The reconnect loop initializes, dispatches the queue until Join returns or throws, keeps CMlistener alive with GC.KeepAlive, resets every row in pParrent.OESDatacollection to TC = -1 with ResetItem, and then goes round again while m_bRun holds. Nothing in that path destroys dispatcher, CMlistener, CMtransport, queue or Nettransport, and it never closes the TIBCO environment. The next initialization probably creates fresh instances while the old transport and listener still hold resources, and the fields are simply overwritten. Also, ResetItem on a bound collection raises list-changed events that reach the grid, and this code runs on the worker thread, not the form's thread. The request handler that clears and re-links rows to SENSOR_LIST has the same problem, even though the ScanRateEdit update right after it already marshals through pParrent.Invoke.

I'll add a private release routine that destroys the objects from the top of the dependency chain down: dispatcher, then listener, then CM transport, then queue, then network transport, and last Environment.Close. Each call gets its own try/catch, so a failure in one does not skip the rest, and afterwards every field is set to null. I call it right after the KeepAlive, so the listener is not collected while dispatching still runs and teardown happens before the next pass. The initialization code probably opens the environment again on each pass, and I still need to check that, because otherwise closing it here breaks the next pass.

For the UI, I wrap both row-updating blocks in a MethodInvoker and use the InvokeRequired/Invoke pattern the file already uses for ScanRateEdit. The reset path swallows Invoke exceptions, because the form may be disposing during shutdown. The link path lets them propagate into the existing handler. Tests should check repeated reconnects without resource growth and grid updates during active dispatch.